Code that works with the K-Cube position aligner through its interface cannot yet be written as expected. Two beam positions cannot be compared by value with == and !=. The device's mode has no "detached" name, and the routing setting has no value for when the settings hold neither known route. Callers also cannot subscribe to status changes through the interface. These gaps should be filled without changing what existing values mean.

XYPosition holds only X and Y, set in its constructor, and defines no equality operators. So == is either reference equality or does not compile, depending on whether it is a class or a struct. I'll add == and !=, with != defined as the negation of ==, comparing X and Y exactly. If XYPosition is a class, a null operand would throw, so I should check what it is. I should also consider overriding Equals and GetHashCode to match, because the compiler warns when == is defined without them. For the missing names I'll add enum aliases rather than new values. Detached maps to PositionMonitoring, the same way MonitorOpenLoop already does. CentreUm maps to SMAOnly, and each alias keeps the StringValue of its target ("Monitor" and "SMA only"). That way the device sees no new numbers, and existing switches and persisted settings keep working.

The catch with aliases is that ToString and Enum.GetName can return either name for a shared value. Also, a switch cannot list both the alias and its target as cases, so I need to look at the callers. The new StatusUpdate event on IPositionAligner must also be implemented and raised by KCubePositionAligner, which still needs a look. Tests should pin down that positions compare by value, that each alias equals its target, and that the display strings stay the same.